When a player picks "Join game" and the room they were headed for empties before the round connects, the join fails and they do not end up in a usable multiplayer room. The game should recover by opening a fresh room with a readable two-word name, in the same style as the other room names, so that the next player who chooses "Join game" lands in it and they can play together.

The join path goes through a random join, and when no open room is left, GameManager.OnPhotonRandomJoinFailed is called. The existing tests cover a lost server falling back to solo and a round that cannot connect, but nothing pins what happens when the only room closes between the lobby listing it and the round connecting. What I want on a failed random join is to create a room rather than drop to solo. That room's name should come from the same word lists the other names use, so it reads like "Word Word", not like a generated id. I can then treat this as an ordinary room that a later random join finds. Quitting to solo would leave the second player with nothing to join.

For the test, one peer creates the room named Pacific. I wait until the room list has exactly one entry. Then the host starts to join, the peer is disposed, and the host taps select sub. I check that the round comes up and that the failure callback is logged. I check the room name against a two-capitalised-words pattern that allows a trailing space. Finally a second peer joins by Join game, the player count must reach 2, and no errors may be logged.